Several document versions and the blacklist lookup misbehave. A CFDI 3.0 that carries its own TimbreFiscalDigital comes back with no UUID, because the stamp is looked up as if every 3.x document were 3.2. Adding schemas for a CFD 2.2 with no Complemento fails instead of succeeding. Repeated logins to the SAT blacklist API can use up the available connections, so a later query stalls on Mono. A 3.3 document with CfdiRelacionados and a Confirmacion attribute must also pass the bundled 3.3 schema. Each case needs a test so it does not return.

Today getTFD and the method that counts stamps both read cfdi.comprobante32.Complemento directly. A 3.0 document is deserialized into a different object, so for it the loop finds nothing. Uuid stays empty even though the XML carries a TimbreFiscalDigital with a UUID. I want one small helper, complemento3x, that returns the Complemento's Any array for whichever 3.x comprobante the CFDI holds, or null. Both stamp methods then loop over that array. I could copy the loop into each version branch, but two methods times several versions would duplicate the same walk, and the "last stamp with the attribute wins" rule would have to be kept in step in each copy. Pulling the array out once keeps that rule in one place.

In AgregaEsquemaXSD, the "2.2" case reads cfdi.comprobante20.Complemento.Any.Length. That is the wrong object for a 2.2 document, and it is dereferenced without a null check. A 2.2 document without a Complemento therefore fails where it should simply add no extra namespaces. I will switch the case to comprobante22 and guard on Complemento != null before touching Any. It is probably worth checking the other version cases for the same unguarded pattern.

In obtenerTokenApi the HttpWebResponse is never disposed, so each login keeps its connection. Mono limits connections per host by default (the test comment assumes two), so a few logins leave nothing for the blacklist query that follows. Raising the connection limit would only hide the leak. Wrapping the response in a using block and reading the Authorization header inside it releases the connection on every path. The header scan itself stays the same.

For the tests, I extend the existing validation test instead of building a new fixture. I reuse one body template formatted with a prefix and an optional Complemento. The 3.0 case must still be rejected with RechazoId "401-2", as the fixture already is, and Uuid must equal the stamp's UUID. That proves the stamp is read from the 3.0 object. The 2.2 case with an empty Complemento slot must also give "401-2", and AgregaEsquemaXSD must return true, with e.Resultado as the failure message so a regression explains itself.

The 3.3 test loads cfdv33.xsd from the Esquemas/2017 folder and validates the existing cfdi33.xml sample. Before validating, it injects a Confirmacion attribute ahead of LugarExpedicion and a CfdiRelacionados block before Emisor. A validation exception fails the test. If the bundled schema turns out to reject either addition, that schema file needs fixing too. For the blacklist, after the current query passes, I run three fresh ListaNegraSAT logins, which is more than the two-per-host limit. Then I query again and expect "Confiable". That catches any login that still holds its connection.